Several places in BeneathLevel are cluttered with explicit float casts that add nothing: the room and module footprint bounds, the exit level position, the grid-to-world conversion and the gizmo drawing. They make already dense grid arithmetic harder to read and review. I want these casts cleaned out so the maths reads plainly, with no change at all to level generation, footprint marking, fog setup, exit positions or gizmo output. The same layouts and world positions must come out as before.

The code turns integer grid values into floats in several places, always by writing an explicit cast right in front of an expression that is already multiplied by a float or passed straight into a Vector3 constructor. The footprint bounds are worked out as size times -2.5f plus 2.5f, and the same times 2.5f plus 2.5f. This happens for rooms, for modules when their levels are registered, and again when fog is set up. GridToWorldPoint scales x and z by 5f and level by LevelHeight. The exit position is built from gridPoint[0], exitLevel and gridPoint[1], and the gizmo cube height is i times LevelHeight.

None of these casts is needed. The footprint size is probably an int, as are x, z, level, exitLevel, the loop index i and the entries of gridPoint. In C#, an int multiplied by a float is promoted to float before the multiply. Passing an int where a float parameter is expected is an implicit widening conversion. The implicit and explicit forms do the same conversion, so the compiled arithmetic should be identical. I should still confirm that size, gridPoint and LevelHeight have the types I expect. If size were an enum or some custom type, dropping the cast would fail to compile rather than quietly change meaning. That is an acceptable way to find out.

One alternative is to pull the repeated footprint-bound maths into a shared helper, since the same four lines appear in three places. That is a larger refactor with its own risk. For now I only want to remove noise. I leave the structure alone and drop the redundant casts everywhere, so the three copies stay textually parallel and easy to compare.

Edge cases are mostly about precision and overload resolution. Converting large ints to float loses precision above 2^24, but that happens with or without the cast, so nothing changes. For Vector3, Unity also has a two-argument constructor, but every call here passes three arguments, so the three-float overload is still the one chosen. The int-to-float conversions in those arguments are implicit and unambiguous. There is no Vector3Int overload that three plain ints could bind to by accident. The comment in the room loop still holds. For size 3, the minimum is -5 and the maximum is 10, and because the loop stops before 10 the offsets are -5, 0 and 5. The comment about y = 30 with height 15 giving level 2 is unaffected too, since that line keeps its RoundToInt on the product with LevelHeightRecip.

Nothing else in the file needs to change. Casts that do matter, such as the (int) cast used to index TileTypeColours by tile type, must stay, because they go from an enum to an int and are not implicit. I am only touching casts from int to float.

A test should check that the output is unchanged. GridToWorldPoint for a few grid coordinates and levels, including zero and negative levels, should give the same vectors as before. The footprint bounds for sizes 1, 3 and an even size like 2 should give the same offsets, with size 3 giving exactly -5, 0 and 5. A generated level from a fixed seed should register the same tiles, with the same exitLevelPositions and fog cells as a reference run.